When the game is started with options, the loading loop runs its frames back to back. While the config sheets are still downloading, it can use up its frame budget before they arrive and stop early. Loading should wait in real time for the downloads, as the later wait already does.

The startup code sets the seed and builds the scene, then steps Engine.Frame(Dt) up to 600 times while UIManager.Instance.Loading is below 1f. After that it calls Engine.Run(0.5f, Dt) and then a second loop. That second loop sleeps 16 ms per frame for up to 1200 frames while Engine.Awaiting is true. The first loop never sleeps. If loading depends on the sheet download, those 600 frames finish almost at once in wall time and loading can stall below 100%. The printed "loaded" percentage would then reflect that.

I'll make the first loop sleep 16 ms before a frame only when Engine.Awaiting is true. Sleeping on every iteration would slow loading that does not depend on the network, so it should only happen while we wait. The comment about real-time frames moves up so it covers both loops. A test should check two things. With a delayed download, Loading reaches 1 before the loop gives up. With no pending download, the loop still runs with no sleeps.